The lookup combo boxes (product colour here, and category, product group, brand and similar lists elsewhere) bind to a whole DataSet and use table-qualified member paths like "ProductColor.ID". This is inconsistent and fragile. Each combo should bind directly to its table, with plain column names as members, and behave as before.

Right now the colour combo is filled by inserting an ID 0 row at index 0 of the "ProductColor" table. Then ValueMember and DisplayMember are set to "ProductColor.ID" and "ProductColor.Name", and DataSource is set to the whole ProductColorDataSet. A comment explains that the table prefix is there only because the source is the DataSet. That pairing works, but it is brittle. The member strings and the data source have to agree on the table name, and the same block is repeated across many forms. Binding to ProductColorDataSet.Tables["ProductColor"] and using plain "ID" and "Name" removes that coupling, and the explanatory comment goes with it.

I keep the order of setting the members before DataSource, and SelectedIndex = 0 still lands on the inserted row. Code that reads SelectedValue or SelectedItem probably still needs a look. With the table as the source, SelectedItem is still a DataRowView, but any code that assumed DataSet binding semantics should be checked. The same rewrite goes into the other forms' category, group, brand, colour and size combos. A test should check that SelectedValue is 0 after load and that the displayed text is the inserted "all" name.